The state and animation panels lack test coverage in two places. Renaming a state to an empty name in the edit-state dialog should be refused, leaving the existing names unchanged. Adding an animation should mark the scene window as unsaved so the change is not silently lost. Regression tests should lock in both behaviours.

The current panel test already edits a state through the edit-state dialog and checks that the scene's states are "Busy" and "Idle". It then removes "Idle". It never checks what happens when the user blanks the name. I will add that step in the existing flow, just before the removal. I select "Busy", open the dialog with EditStateButton_Click, clear the EditStateName text box and fire EditStateName_Validated. Then I call OK_Click and afterwards Cancel_Click. OK with an empty name probably should not close or apply anything, so Cancel is what dismisses the dialog and keeps the handler from hanging. The assertion is that the sorted names are still "Busy" and "Idle", so no blank or half-applied state gets in. Putting this in the existing sequence avoids building a second scene and keeps the later removal step working on known data.

In the animation part, the test clicks AddAnimationButton_Click and checks that AnimationMode is on. Adding an animation is a real edit to the scene, so Window.Saved should be false right after it. I will assert that there. Whether the production code already clears Saved on this path still needs a look.